The RSA helper class in the Tools namespace is a small readability cleanup. In several places a field or local is set to null and then given a new value on the very next line. In the string-encryption loop, the variables have swapped names: the plain input is called EncryptData and the encrypted output DecryptData. This misleads anyone reading or maintaining the encryption path. The code should read the way it behaves, with no change to what is encrypted, decrypted or returned.

GenerateNewKeys sets mRSA to null and then assigns a new RSACryptoServiceProvider with KeySize right after. The stream encryption loop does the same with BytePuffer before giving it a new array sized to EncryptStream[i].Length. The stream decryption loop declares BytePuffer as null and allocates it on the next line. None of these nulling steps does anything. The assignment replaces the reference anyway, and nothing reads the variable in between. I drop them and, in the decryption loop, declare and allocate the buffer in one statement. Behaviour stays the same, since the old provider is only released to the garbage collector either way.

The string encryption loop matters more for clarity. It turns each chunk of EncryptStr into bytes and stores them in a variable named EncryptData. It passes that to RSAEncrypt with the public parameters and stores the result in DecryptData, then converts it back to text. The names say the opposite of what happens. I rename the input to PlainData and the output to EncryptData. The calls themselves, TextString2ByteArray, RSAEncrypt with ExportParameters(false) and ByteArray2TextString, keep the same order and arguments. I considered leaving the names and adding a comment, but a rename costs nothing and removes the confusion at its source.

The companion files get similar tidying: a typed MemoryStream instead of a cast, lower-case deflateStream locals, and a clearer xmlAttribute name. So this fits a broader naming pass, and nothing else has to change with it. No public signature moves. A round-trip test should pin this down: encrypt a string split into several chunks and a stream, then decrypt both and compare them with the originals. That shows the cleanup left the results unchanged.